The test that checks a two-player game starts alike on both devices never looks at the moment each player is told which slot they play. It should show that each device names its own slot, and that the status bar then replaces that window.

Right now GameStartsAlikeOnBothDevices starts from Play.Game(), which joins, waits 8, asserts PlayingGame and switches to device 1. That skips the slot announcement entirely, so the test cannot see it. I'll split the join steps into a Play.Joined() helper and have Game() call it and then wait 8. The test can then stop after 4, check each device, and wait the other 4, which keeps the total the same as before. On each device the Label items should be exactly "You are playing as..." followed by that device's slot texture: Textures/frakcja1 on device 1 and Textures/frakcja2 on device 2. Labels with no text are named by their style, so the texture name is what shows up.

The comment promises that the status bar counts take the slot window's place. ServerOptionsGUI's GameStatus view number probably has to move from 5 to 4 to match the view that actually follows. I still need to look at how that enum is used before changing it. The existing planet, camera and status-bar assertions stay after the second wait.